The levels menu script no longer compiles. Bare `GUIUtility` references are ambiguous, since both `UnityEngine` and our own utilities namespace are imported. The file also imports namespaces it no longer needs, some of which may no longer exist. It should build cleanly and always resolve to our screen-scaling helper.

The file imports both `UnityEngine` and `TalreLin.Algebra.Utilities`, so an unqualified `GUIUtility` matches Unity's class and ours, and the compiler rejects it as ambiguous. It also imports the HUD, `Menus.Chapter`, `Menus.Settings` and `Scene_management` namespaces, plus the Zenject scene-context runtime. The chapter menu types now probably live in `Menus.Levels` itself, so those imports are probably dead or point at namespaces that were moved or dropped. I'll delete them and let the compiler tell me if any is still used.

I could qualify every call site or drop `using UnityEngine`. A file-level alias, `GUIUtility = TalreLin.Algebra.Utilities.GUIUtility`, is simpler because call sites stay untouched. It also matches the other menu, action and tutorial files, which need the same line. The risk is that this file might rely on Unity's own `GUIUtility` members, such as hot control or pivot rotation. The alias would hide those, so I need to check for them. The test that matters is a clean compile of every file that carries the alias.